Saving a dental claim sets the contract flag from the wrong treatment rows. The loop reads every row in the shared SEClaimMessageTreatments table, so with several claim messages in one dataset, another message's treatment with Fordeling "N" can decide this claim's flag. The save methods also never close their SQL connection, on success or on failure. Each claim should be judged only by its own treatments, and every save path should release its connection.

The loop that sets the flag from Fordeling "N" walks ds.Tables["SEClaimMessageTreatments"].Rows, which is every treatment in the dataset, not just this claim message's children. The flag is set only when a contract row exists and the claim date is not before its StartDate. So in a multi-message dataset, the first "N" row of any message decides it. A collection called treatments is probably already built earlier in the method for this message, likely through the parent-child relation. I will iterate that instead of filtering inside the loop, so this check and the rest of the method use the same set of rows. I still need to confirm treatments holds DataRows limited to the current claim, and fix the comment above the loop to say it scans only this message's treatments.

For the connections, three methods open sqlConn and commit or roll back, but none closes it. Adding a finally block to each try/catch that closes sqlConn when it is not null covers success and rethrown failures alike. The catch blocks keep the existing transaction != null guard for failures before BeginTransaction. Calling Close on a connection that never opened should do nothing, but that needs checking. Tests should save a dataset holding two claim messages, only one with an "N" treatment, and check that the other's flag is untouched. They should also check the connection is closed after both a successful save and a failed one.